In the data workbench "customize columns" view, flipping a column's Selected switch is meant to submit at once, so each change reaches the server without a separate button. Today it does not submit, in both the single- and multi-level handlers and in the ITPlanSolution sample. The value-change options also have confusing duplicates. They should be reduced to one unambiguous set that every renderer honours.

The Selected cell gets ValueChangeBehaviour set to DsInfoBase.ValueChangeAction.Submit, which is 5. The renderers only check V_SubmitDataset and V_TriggerValueChanged, which are 4 and 3. This applies to the model factory and to DataSetControlBase for lists, checkboxes, date pickers and edits. So a value of 5 falls through to null, and no client handler is attached. The enum also has TriggerValueChanged and SubmitDataSet as plain members, so each intent has two or three spellings and only one of them works.

Pointing the handler at V_SubmitDataset would fix the symptom but keep the trap. I'll keep TriggerValueChanged and SubmitDataSet and remove V_TriggerValueChanged, V_SubmitDataset and Submit. Then I'll move every setter and every comparison onto the kept names, so a stray use fails to compile. FirePropertyChanged and PostEdit keep their explicit 6 and 7. The kept members have implicit values 1 and 2, so anything that stores these as numbers probably needs a look. A test should check that a cell set to SubmitDataSet renders with the submit handler, both as OnChangeBehavior "SubmitDataSet" and as submitVal on a checkbox.